In the wave-to-MIDI conversion code, the variable that holds the last computed pitch-bend level is named iLastPBPrecedingTime. It holds a level, not a time. Right next to it sits iLastPBTimeEmitted, which really is a tick time, so the name invites confusion in the duplicate-bend check and in the end-of-note centre reset. The variable should be renamed so that its name says it holds a level. Behaviour must not change.

Today, as each pitch bend is computed, the level goes into iLastPBLevelEmitted. A message is sent only if that level differs from iLastPBPrecedingTime and oPBTime differs from iLastPBTimeEmitted. After that check, iLastPBPrecedingTime is always assigned iLastPBLevelEmitted, and iLastPBTimeEmitted is always assigned oPBTime.ticks, whether or not anything was sent. At the end of the note, if bIncludePitchBend is set and iLastPBPrecedingTime is not 8192, a centre reset is sent. So the variable always holds a bend level, and its initial -1 is a sentinel that can never equal 8192. Only the "Time" in its name is wrong. Beside iLastPBTimeEmitted, a reader could easily take the first comparison as a time comparison and "fix" it into a real bug.

I am renaming it to iLastPBPrecedingLevel in its declaration, in the skip-duplicate condition, in the assignment after that condition, and in the end-of-note check. The comment above that check names the variable, so it has to be updated as well. I am keeping the rename mechanical. I leave the logic alone, including the fact that both trackers advance even when nothing is emitted, because this change is only about clarity. Other files are getting similar name cleanups in the same pass.

Nothing changes at runtime. The initial value stays -1, so the centre reset is still sent when no bend was emitted. The comparison against 8192 also stays as it is. A regression test would convert a short note with pitch bend enabled and compare the emitted messages before and after: the 0xff bend controls, the duplicate levels that are skipped, and the final centre reset. Probably a search for any other reference to the old name is also worth doing before building.